In LightmapsManager, the method that loads and saves the lightmap configuration keeps the whole per-scene collection of LightmapLevelConfig entries in a local named `tmp`. The name says nothing about what the dictionary holds or that it is the object written back to disk. It should be renamed so the load, lookup and save steps read clearly. Behaviour must stay exactly the same. This is part of a wider clean-up of misleading local names.

The method reads a TextAsset from Resources using m_ConfigFileName. It deserializes it with a BinaryFormatter and DravatroDeserializeToDictionary into a Dictionary<string, LightmapLevelConfig>. If deserialization throws a SerializationException, or if there is no asset, it falls back to an empty dictionary. It then adds a fresh LightmapLevelConfig for i_SceneName if that key is missing, pulls that entry out to update m_AmbianceList, and finally serializes the same dictionary back through DravatroSerialize. All of this runs through a local called `tmp`. That name suggests a throwaway value, but this is the one collection that ends up persisted for every scene. Anyone reading the save step has to trace back to learn what `tmp` is.

I'm renaming it to `levelConfigs`, a plain name for the dictionary of level configs keyed by scene name. I'm not introducing a wrapper type or splitting the load and save into helpers. The aim is readability with zero behavioural change, and restructuring would widen the review for no gain. The rename has to cover every use: the declaration, both fallback assignments, the deserialize assignment, the ContainsKey/Add/indexer calls, and the final Serialize call. If one is missed the build fails, so the compiler will catch any gap.

Nothing outside the method refers to this local, so no other code needs updating. No new test is strictly needed. A round-trip check should still confirm that saving a scene's ambiance and reloading it produces the same entry, and that a missing or corrupt config still yields an empty dictionary with the scene added.